Several C# types are written to mimic F# records and exceptions, for example `Parsed`, `ParseFailure` and `Token` in `GuardExpressions`, plus others across the codebase. F# tooling and reflection do not see them as records or exceptions. They should show up with the right F# kind so F#-facing code and printing handle them consistently.

Right now `Parsed` is a sealed class that carries an internal `expression` field and implements equality and comparison interfaces, and `ParseFailure` derives from `Exception` and implements `IStructuralEquatable`. Structurally, then, one looks like a record and the other like an exception. Neither carries the `CompilationMapping` metadata that F# reflection (`FSharpType.IsRecord`, `IsExceptionRepresentation`) and `%A` printing read to classify a type. So those consumers probably treat them as plain classes. The cleanest fix is to add the attribute declaratively, with `SourceConstructFlags.RecordType` on record-shaped types and `Exception` on exception types. Wrapping or converting the types at the call sites would be the clumsier route.

The same gap shows up in many sibling types in other files, so they need the same treatment. Members should probably also carry field-level mappings before reflection can read record fields, and that still needs checking. A test should assert that `FSharpType.IsRecord` holds for `Parsed`, with non-public binding flags because the fields are internal, and that `IsExceptionRepresentation` holds for `ParseFailure`.